The accessors in GameSharePref that read and write the player's current stage are named GetCurrentState and SetCurrentState. That is a misnomer, since they store the selected stage under "current_stage", and "state" misleads anyone reading call sites. They should be renamed to say "stage", with every caller updated.

GameSharePref wraps PlayerPrefs. GetCurrentState returns the int stored under "current_stage", and SetCurrentState writes it. SetMaxLevel compares that value with GetMaxLevel and bumps "max_level" when they match. The key and the parameter name already say "stage", and only the method names say "state". Read next to other game-state concepts, that looks like a different thing. I'm renaming to GetCurrentStage and SetCurrentStage rather than adding aliases or [Obsolete] shims. A second name for the same accessor would keep the confusion alive, and the callers are probably all within this project.

The PlayerPrefs key stays "current_stage", so saved progress is unaffected. Callers that must follow include SpawnerManager.Start and LoadLevel, ItemLevel's click handler, VictoryManager.OnClickNext, the GameTest base setup, and MenuTests. I'll grep for any others. The existing MenuTests already cover behaviour: selecting item 0 yields stage 1, and SetMaxLevel increments only when the current stage equals the max level. They should pass unchanged apart from the new names.